The box screen has two problems. After the key list is scrolled down with its up/down button and the key category is shown again, tapping the first key does nothing. On the Steam build, the Android back key also fails to close the box, for example the settings. Both should just work.

When the key category is reset, the code hides select_bg. If b_updown is active, it sets b_updown_sprite.flipY back to true, which restores the button's look. It does not restore which keys can be tapped. After a scroll down, the colliders are probably left as the scrolled state set them, with key_contents[0] off and key_contents[6] on. The list then shows the top, but its first key has no collider. I'll enable the collider on key_contents[0] and disable it on key_contents[6] in that same branch, so the colliders match the flipped sprite.

BackKey checks ads_prompt.IsOpenPrompt() and donation_prompt.IsOpenPrompt() first. On the Steam build these prompts probably don't exist or are never set up. The checks seem to catch the back key there, so the box never closes. I'll guard both checks with !o.d.steam.

Tests should cover three cases. Scroll down, switch to item and back to key, tap parts_1, and check that select_bg is active. On a Steam build, the back key on Android should close the settings box. Holding the menu key should close only the box, which goes with moving Manager to GetKeyUp.